The test suite has a shared bounded-wait helper: a static class whose `Until(condition, description)` waits up to 10 seconds and then asserts. It is named and documented as if it belonged only to the Lutron driver tests, yet the HomeWorks, RadioRA and shade tests also rely on it. The debug-switch tests ignore it and use their own private polling loop, and their failures do not say what was being waited for. I want one generally named wait helper that every test uses, with failure messages that describe what never happened. The behaviour of the tests themselves should stay the same.

The HomeWorks tests wait on asynchronous events through `LutronPoll.Until`, passing a lambda and a short description. Examples are the login prompt appearing, a light's first report, and the processor's level reaching 100 after `FADEDIM`. The helper waits up to 10 seconds for the condition and then asserts it. It carries a Lutron-specific name and summary even though HomeWorks, RadioRA and the shade tests all call it. The debug-switch tests go further and define their own `Eventually`. That loop tries up to 100 times with a 100 ms sleep and returns a bool, which the test wraps in `Assert.True`. When it fails, the message says only that a value was false. It does not say what the test was waiting for.

The root problem is naming and duplication, not behaviour. I plan to rename the class to `Poll` and make its summary generic. I will keep `Until`'s signature and its bounded wait exactly as they are. Every call site then changes mechanically, including the helper in this file that sets a light's address, all the login waits, and the level and report waits. I considered a different route: promoting `Eventually` to the shared helper and keeping the bool-returning form. I am rejecting it because `Until` already asserts, and it attaches a description that xunit can show on failure. Callers would otherwise have to remember the `Assert.True` wrapper every time.

With `Eventually` gone, the debug-switch file calls `Poll.Until` with descriptions such as "the flag turning it on" and "onChanged". The condition that locks `changes` keeps its lock inside the lambda. That file will no longer need `System.Threading`, and it appears not to use `System.Text.RegularExpressions` either. Both imports can probably go, but I will confirm nothing else in the file needs them before removing them. `Eventually` waited roughly 10 seconds and then evaluated the condition once more, so moving to `Until` should keep about the same time budget. I will check that the new helper's exact loop and final check are close enough that this test does not turn flaky.

Other test files, such as the Lutron shade and RadioRA tests, get the same rename. A project-wide search for `LutronPoll` has to come back empty, or the test project will not compile. The helper's file moves along with the class name. I also need to check that the project file does not list sources explicitly, and if it does, update the entry.

Pinning this down needs no new test. The test project must build, and every existing test must pass unchanged, which shows that the rename preserved each wait. If I temporarily break one condition, the failure should name its description, for example "the flag turning it on". That confirms the debug-switch tests now gain the descriptive messages they lacked.